When a despatch is saved from the despatch screen, it stores a total per product along with that product's unit weight. Those despatches then show wrong or missing weights in the stock transaction query, even though quantity and unit weight are both known. Each product's weight in the query should be its quantity times its unit weight, so despatch weights can be trusted.

In the stock service's save path, each line's UnitWeight falls back to the product's Weight when it is zero, and a price is then looked up from the contact when the line's UnitValue is zero. Nothing sets the line's Weight, though. The despatch screen supplies Quantity and UnitWeight on its totals, so the stored weight is probably left at its default, and the transaction query reads that. I'll set Weight to Quantity times UnitWeight in the service, right after the fallback. That way a zero unit weight still yields a real weight from the product's default. Doing it in the service rather than in the despatch view model means any caller that saves totals gets a consistent weight without needing its own calculation.

The test should cover a mixed case. Plums come through the contact, which has a product price, at 20 units of 0.5. Damsons are added directly as a detail on pallet "2", at 5 units of 0.25. Totals are built from the details the way the despatch screen does, then saved through the despatch view. Querying today's outward transactions should give Damsons 1.25 and Plums 10, ordered by product name so the assertion doesn't depend on the query's order. Both weights come from explicit unit weights. The zero-weight fallback isn't exercised here and may deserve its own test.